The calculator works out its data folder separately in several places, from the running executable's path. User-defined matrix functions, help text, history, Pi/E files and the settings directory should all resolve to one consistent Calculator folder beside the program, so they are found wherever it is launched or hosted.

RunDefineFunctions currently rebuilds the base path from Application.ExecutablePath, taking the file's DirectoryName and appending "\Calculator\DefineFunction\" before looking up Matrix\<FunctionName>.txt. Other places repeat the same derivation with small variations: GetPiOrE uses InStrRev on the path, and the settings save creates a relative "Calculator" folder, which depends on the current working directory. FormNumber already has ApplicationDirectoryName, which holds the Calculator folder with a trailing backslash. When the form is driven from a separate harness, which the new Console module does, ExecutablePath probably points at the host, not at this program.

So I use ApplicationDirectoryName & "DefineFunction\" here. I also switch its initialization to My.Application.Info.DirectoryPath and point the other call sites at it. No extra backslash is needed because the value already ends in one. Its trailing separator is the edge case to keep. A test should run a defined matrix function through Console.Run and check that it is found.